Code39 equality ignores Enable, UserId and LengthControlMode. Two Code39 settings objects that differ only in whether the symbology is enabled, in its user ID, or in its length control mode are reported as equal. Change detection and comparisons therefore miss real configuration differences. Equals should take these three properties into account along with the flags and lengths it already checks.

Equals in Code39 first short-circuits on reference equality, then casts obj to Code39 and compares Length1, Length2 and the seven boolean flags. The comment says outright that Enable, UserId and LengthControlMode are left out. So two instances whose only difference is, say, Enable being off in one and on in the other compare as equal. That is clearly wrong for a settings object whose main job is to describe a scanner configuration.

I'll add the three properties to the comparison and update the comment to match. I can't be sure of their types from this method alone; they may be nullable, reference or enum types. So I'll compare them with object.Equals rather than ==, which handles nulls on either side and uses value equality for boxed enums or nullables. GetHashCode probably needs a look so it stays consistent with the wider equality, as do any other symbology classes that follow the same pattern. A test should build two otherwise-identical Code39 objects that differ in exactly one of Enable, UserId or LengthControlMode and check that they are unequal. Another test should check that nulls in UserId on both sides still compare as equal.